Filtering the document list by date can drop documents created on the first day of the chosen range. This happens when the start picker carries a time of day. Any document created on the start date should appear, whatever its time, so that users see the full range they asked for.

Right now the start bound compares the full CreatedOn timestamp against BegindateTimePicker.Value. If the picker holds a time, for example the moment it was initialised, a document created earlier that same day fails the filter. The end bound already works on calendar dates, because it truncates CreatedOn to its day before comparing with EnddateTimePicker.Value. So the two ends of the range are inconsistent. The simplest fix is to compare against BegindateTimePicker.Value.Date, which moves the lower bound to midnight of the picked day. Truncating CreatedOn on the start side the same way would not give the same result, since a truncated date on the start day still falls below a picker time past midnight. I'll also update the comment so it describes the start bound correctly.

A test should set the start picker to a day with a non-midnight time and check that a document from earlier that day is included. It should also check that a document from the day before is still excluded. The end-side behaviour is unchanged: it still depends on how EnddateTimePicker.Value compares with the truncated CreatedOn date.